A skill projectile that is still in flight when the fight level changes (for example after moving on or dropping back) still hits and costs HP. A normal attack does not land in that case. The skill projectile should behave the same way, so stale hits from a finished fight cannot affect the new one.

In this skill attack, a projectile is spawned at the attacker's position, spun, and moved over 1 second toward a slightly randomized point near the target. When the move completes, it calls CostHP on the target without any check. The old comment even says this lands with no fight-level check, unlike the normal attack. So if EnemyLv changes during that second, the damage goes to a fighter who may now belong to a different fight.

I'll follow the normal attack's pattern. Before starting the tween, I capture EnemyLv in a local. In OnComplete, I call CostHP only if EnemyLv still matches that value. The cleanup that follows, meaning the Timer.Wait and tween.Kill, stays unconditional so the spinning projectile is still removed. I'm not cancelling the tween when the level changes, because the normal attack relies on this same compare-on-landing approach. A test should change the level mid-flight and check that the target's HP is unchanged. It should also check that the same attack without a level change still deals damage.